Opening the error list from the main window often fails. When the overview is not yet marked as registered, the code runs the fix-up step and then shows the "registration failed" warning instead of the list, even if that step succeeded. The opening path also mixes in a count check, menu enable/disable and reactivating the overview window. I want the error list always to open when asked, to replace any list already open rather than stack a second one, and to be tracked with the main window's other managed screens. The now-unused fitting-master and RC framing-import handlers should also be removed from this window.

Today `ExecuteErrorList` does a lot before it shows anything. It calls `Z040_002_InsUpd_As.CheckCountAsync` and warns with `AE040_001_1` if the result is non-zero. It then branches on `TOUROKU_ZUMI_KBN`. When that value is not 2, it runs `Z300_001_GaiyoFixProc.LogicClassAsync` and sets `sqlErrorCount` to `int.MinValue`. Otherwise it sets both counters to `int.MaxValue`. The window is built only when `0 < sqlErrorCount`. So in the not-yet-registered case the list can never open: the code always reaches the `AA990_009` warning, re-enables `topMenu` and activates `gaiyoWin`. The result of the fix-up call is stored in `count` and never read. That is the bug. The gate is fixed by the branch taken, not by whether the fix-up worked.

I don't want to patch the counter logic in place. The whole pre-check block is entangled with UI state it doesn't own. Nothing in this method disables `topMenu`, yet the failure branch re-enables it, and `gaiyoWin` gets activated as a side effect. Opening the list should be one job: open the list. I'll move construction behind a static `Execute` on `W380_001_ErrorDisplay` that takes the owner plus `kickFromLandania` and `landaniaType`. It replaces building a `LandaniaErrorInfo` by hand and awaiting `Compat.WaitShowDialogAsync` inside a try/catch. Whether the registration check and the fix-up step still need to run somewhere, perhaps inside that entry point, needs a look before I drop them from here. I shouldn't lose that behaviour silently.

Other screens are tracked in `kanriGamenDic`, so I'll track this one there too under `WIN_W380_001`. If an entry is present and non-null, I close it first, then store the new instance and return it. This gives "replace, don't stack" without a dedicated field check. Edge cases need checking. The dictionary indexer will throw if the key was never seeded, so I need to confirm the key is initialised with the others. I also need to know whether the display clears its own entry on close, or whether a stale reference to an already-closed window can stay behind and get `Close` called on it again. If `Execute` can return null, the dictionary just ends up holding null, which the existing null check already tolerates.

The method keeps setting `this.errorWin` and returning it, so callers that use the return value keep working. They should no longer expect a null return meaning "registration failed". Any caller that relies on that needs a look.

Separately, `TateguKanrenMaster_Executed` and `TorikomiRcTategu_Executed` are leftovers in this window. I'll delete them and keep their region markers. Before that I need to confirm the command bindings in the XAML no longer reference them, or the build breaks. I also need to check whether `tateguMstWin`, `torikomiWin` and `bTorikomiMenu` are used anywhere else, and remove any that are orphaned.

A test should pin down four things. Calling the method twice closes the first list and leaves only the second in `kanriGamenDic`. The returned window matches what is stored in the dictionary and in `errorWin`. The `kickFromLandania` and `landaniaType` values reach the display unchanged. And whatever `TOUROKU_ZUMI_KBN` holds, the list opens and the `AA990_009` warning no longer appears on this path.